The code that builds the SOQL date literals for the upper and lower incremental bounds repeats the same date-versus-datetime formatting twice. The two copies can drift apart. I want one shared formatting rule for both bounds, with the generated literals and query unchanged.

Right now, upperLiteral and lowerLiteral each carry their own ternary on isDateColumn. A date column gets "yyyy-MM-dd" from UtcDateTime with the invariant culture. Anything else goes through FormatSoqlDateTimeLiteral. The lower bound wraps this in an extra HasValue check that yields null. The duplication is small but easy to break: if someone changes the date format or the datetime helper in one branch and not the other, the bounds of the range stop matching.

I'll put the rule in a local Func<DateTimeOffset, string> that captures isDateColumn. upperLiteral calls it directly, and lowerLiteral calls it only when lowerUtc has a value, otherwise it stays null. I'm choosing a lambda over a new private method because the rule depends on the local isDateColumn and is only used here. Func needs the System namespace, which this file probably already imports. Behaviour should not change. A test should check both the date and datetime column paths, with and without a lower bound, and confirm the SOQL text is identical to what it is today.